Projects scheduled in whole years get wrong numbers. A date late in a leap year, such as 31 December 2024, lands in the following year's unit, and a task lasting part of a year reports a duration of zero instead of a fraction. Year units should follow calendar years, and part-year durations should be kept.

In the year case, the unit number is computed as the elapsed days from StartDate divided by a fixed 365 and truncated. The existing comment already admits this can be off by one near year ends. In 2024, 31 December is 365 days after 1 January, so it becomes unit 1. I'll use date.Year minus StartDate.Year, which matches calendar years exactly, rather than tuning the day divisor.

The duration code has a separate bug. Both branches divide integers by DaysInYear(), so any part year truncates to zero. I'll cast to double. For spans within a year, I'll divide by the start year's length. For longer spans, I'll add the difference in day-of-year. The test should check that 31 December 2024 is unit 0 and that the task start snaps to 1 January 2024. It should also check that 1 January to 2 July 2025 gives 182/365, and that EndDate round-trips. The reverse conversion from duration to date probably needs a look too.